There is no way to ask for the IC2 and IC1 channels together, so both ICs have to be selected separately. The sensor channels also carry only crank-side names, which do not match the axis and temperature names used for each IC. Both are wanted.

The IC selector enum ends at Ic2 = 0x20. Its doc comment says some values are only compared against Ic1 and never sent. I only see the tail of that comment, so I still need to check whether a combined selector falls under that rule or has to go on the wire. I'll add Ic2Ic1 right after Ic2 with no explicit value, which makes it 0x21. That keeps the selector in the same range and avoids picking a magic number. Any code that switches on this enum, or checks it against Ic1 and Ic2, probably needs a branch that covers both ICs. A test should pin that Ic2Ic1 is 0x21 and is distinct from Ic1 and Ic2.

For the channels, I'll add IC-oriented names (X, Y and Z directions plus a temperature for IC1, and left/right axes plus a temperature for IC2). Each one aliases an existing crank channel instead of taking a new value. That keeps indices and stored data unchanged and avoids a second, parallel enum. There are two catches with aliases. A switch cannot list both an alias and its original as cases, and ToString on an aliased value may return either name. Any code that formats these names needs a look. Tests should assert that each alias equals its crank counterpart, for example XDir equals LeftCrankCh1 and TEMP2 equals RightCrankTemp.